When the settings file reads fine but needs upgrading to the current form, the app tries to save the upgraded copy right away. If that save cannot be written, the user should still get the settings that were read, such as recent files, and the file on disk should stay in place. A failed upgrade write must never cost someone their saved settings.

I need to look at how `AppSettings.Load` treats a failed save during its upgrade step. The risk is that a failed write is handled like a failed read: the loaded values get dropped for defaults, or the original file is moved aside. Either way the user loses recent files that were read without trouble. The fix belongs in `AppSettings`. A settings object that was read successfully has to be returned whatever the upgrade save does, and nothing should touch the original file when that save fails. I'll fix it there instead of in callers, because every caller goes through `Load`.

For the test I need the upgrade save to fail on purpose. I'll put a directory where the save's temporary file goes, `settings.json.tmp`. That only works if the save really writes through that path first, so I have to confirm it. The file I seed holds `ApiBaseUrl` and a single recent file. It should count as old enough to trigger an upgrade, which also needs checking.

The test should pin down two things: `RecentFiles` comes back as exactly that one path, and `settings.json` still exists afterwards. Cleanup goes in a `finally` block.

The test writes under `ApplicationData/VelnoZo`. On Linux, .NET resolves that folder from `XDG_CONFIG_HOME`, so a static constructor points it at a fresh temp directory. I'll also put the class in a "profile folder" collection so other tests that touch the same folder don't run alongside it. Those classes probably need the same collection name too.